When a bar chart is selected in the report designer and the user hides axis labels from the ribbon, the wrong axis loses its labels. For bar charts the labels on the intended axis should be hidden; other chart types should behave as they do now.

Right now the handler, once it knows the selected report item is a chart, casts the selected item to ChartControl. It always takes chart.RdlChart.ValueAxis, casts it to ChartAxis and uses its Axis for an AxisLabelsVisibleChangeCommand with NewVisible set to false, run through the command manager. A bar chart is horizontal, so its category and value axes sit in swapped positions on screen. The axis this action means to hide is, for a bar chart, probably the one the model calls CategoryAxis. That is why the wrong labels disappear.

The fix I want is a branch on chart.RdlChart.Type. For ChartType.Bar I take CategoryAxis; for every other type I keep ValueAxis. The command and undo handling stay as they are. Other types with swapped axes, and the matching "show labels" handler, still need a look, since they probably have the same flaw. A test should check that hiding labels on a bar chart targets CategoryAxis.Axis, that a column chart still targets ValueAxis, and that undo restores the same axis.